When the ball overlaps a brick or wall for more than one physics step, the ongoing-contact correction can handle that same object again. This is most visible in rainbow mode, which ignores the one-hit guard, so one contact can count as several hits. Each contact should be handled once, and the object should become hittable again only after the ball has left it.

Right now both the entry handler near the top and the stay-based "collision problems" branch gate on `!alreadyTriggered || RainbowMode`. In rainbow mode that condition is always true. Wherever `alreadyTriggered` gets reset, the stay branch also passes. So while the ball is still inside a collider that entry already handled, every stay callback runs the brick logic again. `alreadyTriggered` is one global flag, so it cannot tell "this collider was handled" apart from "some collider was handled".

I'll keep a list of colliders handled since the ball entered them. Both the entry path and the stay correction add to it when they act. The stay branch gets an extra condition that skips anything already in the list. A new `OnTriggerExit2D` removes the collider so it can be hit again later. I'm leaving the entry path's condition alone: entry happens once per contact, so it only needs to record. The paddle branch comes before the `else if`, so it is unaffected.

One edge case is bricks destroyed while overlapping. They may never fire exit and would leave stale entries behind. I should check how destruction works. A test should keep the ball overlapping one brick for several steps in rainbow mode and expect exactly one hit. It should then exit and re-enter and expect a second hit.